Three empty placeholder routines for snapshot loading and selection (issue 9) sit in the Utilities module: one for loading a single file, one for loading several, and one for the blocksize calculator. They do nothing, so callers silently get no work done. Issue 9's loading work should live with the code that owns it, not behind empty stubs.

Today Utilities holds a region for issue 9 with three Friend Subs: LoadData, MultiFileLoadStart and CalcShowStructure. All three have empty bodies. Their comments tie them to frmLoadSingle, frmLoadMultiple and the blocksize calculator. Any caller that reaches them returns at once and does nothing. My guess is the real work belongs with those forms or a dedicated module. Filling the stubs in here would put form-specific loading logic in a general utilities module. So I am taking out the whole region, and the neighbouring issue 10 region stays as it is.

Since the routines are Friend, I need to search the project for every call to these three names. Each one has to be pointed at the new home of the behaviour, or the build will break. I also need to check that nothing else declares the same names in a way that becomes ambiguous once these are gone. A test should confirm two things: single and multiple snapshot loads actually fill in data, and the blocksize calculator opens for the structure being viewed.